The DJ background particle effects (Nadia, Max, Sky) never start when a stage loads. In the Unity scene they play on awake, unlike the judgement and hit effects, which the game starts itself. The stage backdrop looks empty until they run as the scene intends.

The level builder creates bgEffectDJNadia, bgEffectDJMax and bgEffectDJSky through the Particle_ helper and stores only the GameObject on the logic. Nothing sets them to play, and game code probably never calls Play on them, because in the scene they rely on playOnAwake. The helper probably leaves playOnAwake off. That is right for the many effects the game triggers itself, and wrong for these three.

I could flip the helper's default or give it another argument. The first would make every other effect play at spawn. The second would change many call sites to handle three objects. So right after building the three, I'll fetch each one's ParticleSystem and set playOnAwake to true, with a comment explaining why only these differ. The helper returns something with a gameObject that comes from a particle prefab, so the component should be there. A stage test should pin down that after a perfect tap the screen report lists BGEffectNadia as playing. The other two should probably follow the same path.